When an audio source is reused before its previous playback's end timer fires, the old timer still releases the source into the pool's death list. This cuts off or recycles a clip that is still playing, and it leaves a stale entry in the "currently playing" map. A timer that belongs to an earlier playback should never release a source that has since been reused. Callers should still get their completion callback.

Right now each play schedules a delay of ac.length plus the clamped endTimeDelay. When that delay fires, it unconditionally calls m_audioPool.SetToDeathList(audioSourceKey, audioSource) and then invokes callback. Nothing ties the timer to the playback that created it. If the same AudioSource is handed out again, or the clip is restarted before the first delay finishes, the earlier delay still kills the source mid-play. Also, the end handler never removes the entry from currAc_asDic, so that map keeps pointing at a source that may already be dead or repurposed.

I'll keep a dictionary from AudioSource to the CDelay most recently scheduled for it. Every new play overwrites that entry. When a delay fires, it only releases the source and clears its own dictionary entry if it is still the delay recorded for that source, and it removes acKey from currAc_asDic only if that key still maps to this same source. Otherwise it does nothing to the source. I prefer this to trying to cancel the old CDelay, since I'd have to check how CDelay cancellation behaves. The callback still runs either way, so callers waiting on completion aren't left hanging.

A test should cover the reuse case: play a clip, play again on the same source before the first delay ends, and confirm only the second delay releases the source, while both callbacks fire.